The countdown-file maker's Browse dialog opens wherever Windows last left it, not beside the program, which makes picking a WAV awkward. The made .advcount file should also visibly land in the same folder the main form's countdown list reads, so it appears there straight away.

Right now buttonBrowse_Click creates an OpenFileDialog with only a WAV filter, so its starting folder is whatever the system remembers. I set InitialDirectory to AppDomain.CurrentDomain.BaseDirectory so it opens next to the program. After conversion, the temporary file is copied to Path.Combine("Audio Files", "Countdown", name + ".advcount") and then deleted. On Windows that already produces "Audio Files\Countdown\…". So the real need is to make the destination obviously the folder comboBoxCountdown lists, DIRECTORY_MESSAGE_COUNTDOWN, not to fix a different path.

Referencing that constant directly would be cleaner, but it probably lives in the main form's project, not this utility. So I spell the same "Audio Files\\Countdown" string and add a comment tying them together. The path is still relative, so it depends on the working directory, unlike the dialog's start folder. A test should make a countdown file from a stereo 44.1 kHz WAV, then check that comboBoxCountdown lists it and that the file under Audio Files\Countdown is 16 kHz mono.